When a signal cell is clicked to see how much that signal earned for me, the profit window gets the signal's maximum deposit instead of its actual deposit, so its figures are wrong. A row whose deposit or balance cell is empty also makes the click fail instead of opening the window. The window should get the real deposit, and an empty deposit or balance should count as 0.

The handler finds cells by column index, following the designer's AddRange order. It reads the deposit from index 23, which is DepositMax. Deposit is at 22. So FormProfitBy gets the maximum deposit. I fix the index and the comment above it, since that comment carries the same mistake. I keep the index lookups instead of switching to lookups by column name, because that would be a bigger change. The comment already warns that reordering the columns breaks these lookups.

The deposit and the balance at index 3 go through float.Parse, so an empty cell throws. I switch both to float.TryParse, writing straight into f1.deposit and f1.Balance, so a bad value leaves 0. That matches how the follow and signal statistics handlers now treat empty cells. The 30-day withdrawal at index 24 is then subtracted from Balance, so the example still works out as 1000 - 200 = 800. The test should make DepositMax differ from Deposit, for example by setting DepositMax to 8000 for account 50002. It should then assert that deposit is 5000 and that Balance is still 4600.